The timezone dropdown in the settings screen sometimes preselects the wrong zone. If a later row in the timezone list matches only the current UTC offset, it replaces an earlier exact match on the local zone id. The row whose id matches should always be preselected.

Right now the loop reads each row of the timezone CSV and adds an item for it. It assigns EPsetting_Timezone.SelectedIndex whenever localZoneInfo.Id equals row[3], and also whenever now_offset equals row[0]. Each assignment overwrites the one before, so the last matching row in the file wins. An exact id match on an early row loses to any later row that shares only the offset, and many zones share an offset. I considered breaking out of the loop on an id match, but the loop also fills the dropdown, so it has to keep running.

Instead I'll keep a flag, set before the loop, that turns true on an id match. The offset branch then runs only while the flag is false. An id match that comes later in the file still replaces an earlier offset-only pick. Among offset-only rows, the last one still wins until an id matches. If two rows share the id, the last one wins, since the id branch stays unguarded. The comment needs rewriting to describe the new order. A test should check the id row wins over a later offset-only row, and that offset matching still picks a row when no id matches.